Setting bookmarks on an already-signed file can leave things broken. If the unsigned backup copy is missing, the signed file is lost, yet the file is still marked unsigned with a seal count of zero. Failures when setting a page's scoring points, or when summarising bookmarks, are only logged, so the user sees nothing. Wanted: a failed restore leaves the signed file and its status as they were, and these failures show a warning.

When the selected item's 签章状态 is "已签章", the confirm callback first sets the status to "未签章" and the count to 0. Then, if the file exists, it deletes the signed file and copies path+"bak" over it. Because the delete comes before the copy, a missing bak makes File.Copy throw only after the signed file is already gone. The status has also already been changed, so the model says "unsigned" while the file is missing. I considered checking File.Exists on the bak first. Instead I'll use File.Copy with overwrite set to true and drop the delete. The copy either replaces the file or, when bak is missing, throws and leaves the signed file alone. I also move the status and count reset after the restore block, so a throw skips the reset and DoSetBookMark. I still need to check that the exception inside the ConfirmWarning callback actually reaches a catch that tells the user, and doesn't just escape the dialog. I'll update the comment to say the copy overwrites.

The two other catch blocks, the scoring-point setting ("分点设置异常") and the bookmark summary ("关闭设置异常"), only log. I'll add a _slnService.Warning with a no-op callback and the exception message so the user knows the page's points or the summary failed. A test should cover the signed-file path with no bak present. It should check that the signed file's contents survive and that 签章状态 stays "已签章" with the count unchanged. With bak present, it should check the file is replaced and the status is reset.